The managed wrapper frees its native objects (transaction lists, file and shared-file record lists, the controller, the remote-wake object, account info, profiles) as untyped pointers. Their own teardown likely never runs, so anything they own leaks. Each object should be destroyed as its real type.

Every dispose and release path here calls Operators.delete((void*)ptr). That covers the TransactionList, FileRecordListInterface and SharedFileListInterface holders, and ReleaseResources for aether_controller_ and aether_remotewake_. The same pattern appears in the account-info and Dropbox profile disposal elsewhere. Casting to void* throws away the static type. A delete through void* probably only frees the memory and skips the native destructor, so whatever those objects own internally is never released. The fix is to pass the typed pointer straight through and let overload resolution pick the typed delete. I still need to confirm that Operators.delete has a typed or generic overload that runs the destructor. If it doesn't, that has to exist before the casts can go. Wrapping each type in its own free helper would work too, but it would scatter the same fix everywhere.

The surrounding logic stays as it is. The null checks remain, and fields are nulled after deletion so a second Dispose is a no-op. In the account and profile paths, the contents are still freed before the record. A test should dispose each wrapper twice and check that the native destructor runs exactly once.